Steered-round tests can't pause partway through a round to look at the screen. The steering helper always starts with the tutorial-off setup and "tap Start", so a steered round can't be split into pieces. I want a test that shows the screen when the second egg is collected and then checks that Bunny is unlocked at the end of the round.

Right now Play.Steer builds its command list with "tap Settings", "tap TutorialToggle", "tap Back", "tap Start" at the front, then adds waits and mouse press/release commands for each step character. Every call therefore opens a new round. If I call Steer twice around a "show", the second call would go back through Settings and restart, so the round can't be continued. Play.Round repeats the same three tutorial-off commands inline.

I'll pull those three commands out into a public array and have Round spread it. Steer then starts from an empty list and only turns the step string into commands. Callers write "tap Start" themselves, and the doc comment drops the "tutorial off" wording. A flag on Steer would also work, but splitting the concerns is simpler. The two existing callers need Play.TutorialOff and "tap Start" prepended so they keep their behaviour. The new egg test should pre-seed specialeggs at 1. Split the hundred-point path, then assert "2/2 eggs" on the mid-round screen, Bunny in Inventory, theme_Bunny set, and specialeggs reset to 0. For the egg to appear, the specials order probably needs swapping elsewhere.